The play-time formatting in the multiplayer result view (and the matching stats and level-end code) names its variables wrongly. Minutes are called "hours", seconds "minutes", and hundredths "sec" or "milliseconds", and one comment describes the split that way too. The wanted outcome is names and comments that say what each field really holds, with identical output text, so the next reader isn't misled.

When the Facebook share text is built, PlayTime is split into three fields. Dividing the truncated value by 60 gives whole minutes. Subtracting that times 60 gives the leftover seconds. Taking the fractional part times 100 gives hundredths. For 125.37 this produces "2:05:37", which reads as minutes:seconds:hundredths. The code, though, labels these hours, minutes and sec, and the comment repeats "hours 2, minutes 5 and sec 37". Someone maintaining it could reasonably "fix" the math to match the names and break the display.

I'll rename the fields to minutes, seconds and hundredths and rewrite the comment to match. The arithmetic and the format string stay exactly as they are, so the output doesn't change. I'm choosing not to turn this into a shared time-format helper here. StatsView, BestTimeCard and LevelEndView each have the same split with similar misleading names, so I'm renaming those too and keeping this a rename-only change. A test could pin 125.37 → "2:05:37" to confirm the output is unchanged.